The contacts screen leaks native resources. The Graphics object it creates to measure column header widths is never released, and the Outlook session stays open after the user leaves the screen. On memory-constrained devices these handles build up, so both should be freed once they are no longer needed.

In setup, the contacts control builds its list columns by measuring header text such as "Мобильный телефон" with this.graph. It then adds the columns to lvContacts and its child controls. After that point graph is never used for layout again, but it is also never disposed. OnBack calls ScreenManager.GoBack() and then returns, leaving this.session, an OutlookSession, alive. Both hold unmanaged handles, and the same kind of leak is probably in other MW.Controls screens.

I'll dispose graph straight after the last column is added. I still need to check that nothing else on the control, a paint or resize handler for example, uses this.graph later. In OnBack I'll dispose the session after navigating back, behind a null check, because the session may never have been opened. I cast to OutlookSession because the field's declared type apparently doesn't expose Dispose. The gap to look at is any other exit path that skips OnBack, which would leave the session undisposed. A test should go back out of the screen with and without a session open and confirm there is no exception.